The licence activator and the daily licence check both depend directly on the concrete licence events class. That makes it awkward to wire them through the IoC container or to substitute the events in tests. Both should accept licence events through an interface instead.

Today LicenseActivator keeps a LicenseEvents field and takes a LicenseEvents constructor parameter. DailyLicenseCheck does the same. Both are tied to one concrete implementation. The activation pieces are being gathered into an IoC module, which registers ILicenseEvents as a singleton mapped to LicenseEvents. For the container to resolve these constructors against that registration, the parameters and fields need to be typed as ILicenseEvents. I am changing only the field and parameter types. The activator's use of the events should behave the same, provided the interface exposes every member the activator calls. I still need to check that against the interface's definition.

The other route would be to register LicenseEvents under its concrete type as well. That keeps the concrete coupling and makes tests harder, so I prefer the interface. Anything that constructs these classes directly with a LicenseEvents still compiles, because the class implements the interface. A test should build LicenseActivator and DailyLicenseCheck from the module and confirm that both receive the same singleton ILicenseEvents.